When the main window opens, the EBS Controls and Encoding Path dock panels are already showing and take space from the plan view. They should stay out of sight at startup, until the user opens them from the View menu or the related tool, so the plan view fills the middle.

In the designer setup, dockEBSControls and dockEncodingPath get a name, a caption and a 200 by 120 size. Nothing sets their visibility, so DevExpress falls back to its default and both panels appear docked as soon as the form loads. The panels are meant to be opened on demand. I want to set Visibility to DockVisibility.Hidden in the initialization, next to the other properties of each panel. I prefer this to hiding them from a Load handler because the form then starts in the right state and never flashes the panels. Before relying on that, I still need to check that the View menu items and tools that show these panels really set them visible again. I also need to check whether any saved layout that gets restored would override the hidden state.

The other dock panels on the form need the same look, so no panel opens on its own. A test should open the main window with a new blast and assert that no DockPanel among the form's controls is visible. Putting the visible panels' captions into the assertion makes any failure name the panel that showed.